The mouse-event handlers in the Touch MonoBehaviour use single-line foreach loops with the body on the same line and no braces. Examples are the loops over TouchableInterface and IClickable components in OnMouseDown, OnMouseDrag, OnMouseUp, OnMouseEnter and OnMouseExit. This breaks the project's brace style. It also makes it easy to add a second statement later that silently falls outside the loop. The loops should be expanded so every body is on its own line inside braces. No behaviour should change: the same components receive the same calls in the same order.

Every handler in Touch follows the same pattern. It reads Input.mousePosition, fetches the TouchableInterface or IClickable components on the GameObject, and calls one method on each. OnMouseDown forwards MouseDown to touchables, then builds a TouchInfo and calls Press on clickables. OnMouseUp forwards MouseUp and sets released. The handler that sets releasedOver calls Release. OnMouseEnter and OnMouseExit forward MouseOver and MouseExit. The later check with released && !releasedOver calls ReleaseOutside and then resets both flags. All of these loops currently sit on one line without braces.

The reason for the work is style and maintainability, not a bug. A braceless one-line foreach reads fine until someone adds a log line or a second call after it. Then only the first statement stays in the loop. The OnMouseUp and OnMouseDown handlers are the riskiest examples, because more statements already follow the loop there. A reader skimming them could misjudge what repeats.

I'm expanding each loop into the braced, multi-line form. I'm not folding the repeated GetComponents-and-dispatch pattern into a helper. A shared helper would reduce duplication, but it would also change call structure and make this a refactor rather than a formatting pass. Keeping the edit purely structural leaves evaluation order intact. The mouse position is still read once before the loops. TouchInfo is still built after the touchable loop in OnMouseDown. The flag assignments still keep their positions relative to their loops. The comment about OnMouseUp and OnMouseUpAsButton arriving in the same frame still describes the same logic.

Nothing about runtime behaviour should differ, so a test only needs to pin down what already holds. Each handler should invoke its method once per attached component. Press should come after MouseDown. ReleaseOutside should fire only when released is set and releasedOver is not, and both flags should reset afterward. A quick play-mode check of press, drag, release inside and release outside should confirm it.